A discount line data object comes out valid when it is newly created, or when it is deserialized without a Valid member. That overstates validity. A line should be treated as not valid until something sets Valid explicitly, so missing data never counts as an active discount.

Today initData seeds Valid with true, while DiscountType, Discount, Prices and RowNo all start at zero. The doc comment says this openly: unlike the numeric fields, Valid defaults to true. Because initData runs for new objects and, per that comment, for deserialized ones too, any payload that leaves out Valid comes back as a valid discount. A caller can't tell an explicitly valid line from one whose sender never said. The simplest fix is to make the default false, in line with the other zero-like defaults, and rewrite the comment so it states the new meaning.

DTOService.InitConfigDefault still runs after the field defaults. Anything it applies probably still overrides the false, and that needs a check. Callers that depended on the implicit true will now have to set Valid themselves. That also needs a look, since other code may build these lines without setting it. A test should deserialize an empty element of this type and assert that Valid is false. It should also round-trip a line with Valid set to true and confirm the value survives.